Doc comments across the infrastructure code point readers at spec and design section numbers, such as "Spec 11.3" and "design Section 8.2", which they cannot look up. The comments should describe the behaviour on their own terms. Stale "chart" wording that does not match what the code handles should also go.

TxtTextExtractor's class summary ends with "Spec 11.3: the most trivial engine…". The EngineVersion summary says "(TextExtractor, design Section 8.2)". Neither reference helps a reader of the code. The same pattern shows up in the Tesseract OCR engine, the zip import and export archive factories, the thumbnail generators and the DatabaseTooNewException summary. Some of those also say "chart" where they mean a page or a text file. I'll drop the section citations and keep the substance: the note that this is the simplest engine, with only encoding detection, and the rule to bump EngineVersion whenever extraction output changes.

I could rewrite the whole summaries. I'm not doing that, because their content is still accurate and only the citations date them. This is a comment-only sweep, so runtime behaviour and the EngineVersion value "Txt/utf8+bom/v1" stay exactly as they are. No test needs to change. It's probably worth searching the rest of the project for leftover "spec Section" or "design Section" mentions so the cleanup ends up consistent.